Several test classes each reset the same program-run state before opening a first window: they zero G_lexNum and clear the eight attribute hashtables that load_settings fills. The copies can drift apart. The tests should share one reset that behaves like a fresh program start, so every test starts from the same clean state.

Today NewStart in ConnectTests calls CloseAll and InitOnce, then sets lexv.G_lexNum to 0 and clears G_MSDateTimeAttributesList, G_MSIntervalAttributesList, G_BinaryOptionAttributesList, G_BitmapAttributesList, G_GUIDAttributesList, G_PasswordTextAttributesList, G_PasswordBinaryAttributesList and G_AttShortDNsList. HelpUpdateTests.OpenWindow and ExportImportTests.Open carry the same loop. The reset is needed because CloseAll disposes windows without counting G_lexNum down, and load_settings, which runs once per program run, adds to those lists. If a new global of this kind appears and only one copy learns about it, tests start depending on the order they run in.

I'll move the reset into a single shared helper, NewProgramRun, and call it from NewStart and OpenWindow. ExportImportTests.Open can simply drop its copy, probably because OpenAdmin will do the reset itself, so that needs a check. The helper has to reset exactly the same globals as the old loops. A test should show that opening a first window twice in a row gives G_lexNum and the lists the same state both times.